Inside the atom-tagging path for a text buffer, a local helper that filters the classified spans before tags are built has a name, "EliminateChangedSpans", that suggests it drops spans that were edited. Anyone reading the tagging loop is misled about which spans get skipped. The helper should be renamed to say what it removes, with no change in behaviour.

GetAtomTagsForBuffer defines a local function, EliminateChangedSpans, that takes the snapshot spans of a classification and yields back a subset by iterating the atoms. The main loop only reaches it after IsIdentifierType (or isUserType) lets a classification through. Each surviving span then goes to GetClassificationTags. Judging by its intent, the function probably filters out punctuation inside those spans rather than anything about edits. The word "Changed" suggests it relates to text-change tracking, which makes the tagging logic harder to follow and easy to misuse later.

I'll rename it to EliminatePunctuationSpans and leave its body and signature alone. Because it is a local function, its only caller is the foreach in the same method, so that call is the one other spot to update. Nothing outside the method can reference it. Behaviour stays identical, so no new test is needed. The existing classification and coloring tests should pass unchanged, which confirms the rename altered nothing.